Across the adaptor's export and import code, checks for the JSON web service data source compare dataSourceTypeID against a bare literal 5. The meaning of that number is not clear to readers, and the literal is repeated in many files. Each check should state which source type it means, by name.

In this file, sell units load only when sellUnitsDataExport exists, its adaptorDataSource is non-null with dataSourceTypeID equal to 5, and the field map has both keySellUnitID and keyProductID. Otherwise products export without sell units. The same literal 5 guards order purchase lines, pricing groups, item group products, customer account payment types and locations, contract links, and the customer account payment import. One comment explains it as the JSON web service type. I want to replace the literal with a named constant on AdaptorDataSource, DATA_SOURCE_TYPE_WEB_SERVICE_JSON. That keeps the meaning next to the class that owns dataSourceTypeID, instead of a local constant copied into each file.

The constant must hold exactly 5, so every condition behaves as it does now. The null checks and field-map checks stay as they are. One item-group check reads adaptorDataSource without a null guard. I leave that behaviour alone here. I still need to search the remaining files for other "== 5" uses on dataSourceTypeID. A test should pin down that a type-5 source still triggers the sell unit load and that any other type skips it.